Custom list slice discovery breaks when a relation attribute has no relation definition or related type. The left joins return such rows with a null related asset type, and mapping that name throws. Discovery should skip those rows and keep working for the rest.

DiscoverCustomListSlices runs a query whose left joins keep relation attributes even when there is no relation definition or related type behind them. For those rows ListSliceMeta.RelatedAssetType comes back null. Each meta is projected straight into a CustomListSlice, and according to its own doc comment GetRelatedAssetType throws from StartsWith on a null input. So one incomplete attribute probably brings down discovery for every slice. A row with no related type has no dimension to join, so there is nothing useful to build for it.

I could make GetRelatedAssetType tolerate null, but passing null through would only move the failure into whatever joins on the dimension later. Instead I filter with a Where on RelatedAssetType != null before the Select. That keeps the mapper's contract simple, and I update both doc comments to say this. I am not treating an empty string specially, because only null comes from the join. A test should feed one meta with a null related type alongside valid ones. It should check that discovery does not throw and that only the valid slices are returned.